In the method that builds the newsletter opt-in request body, the local variable holding the SOAP XML envelope is called `urlRequest`, even though it holds an XML document and not a URL. Anyone reading or maintaining the subscription code is misled about what the string contains and how it is used. The name should plainly say that it is the XML request payload. The bytes sent to the newsletter service must stay exactly the same: same envelope, same escaping, same UTF-8 encoding.

The method builds a SOAP 1.2 envelope as one verbatim string. It embeds an inner `EmailSubmissionRequest` document inside the `<user>` element. The e-mail is escaped twice with `SecurityElement.Escape`, once for the inner attribute and once for the outer text, as the comment above it says. The method then returns the UTF-8 bytes of that string. The local that holds the envelope is named `urlRequest`, and that name is simply wrong. The string itself is not a URL; the only URLs in it are namespace URIs. It is the XML body of the request. The name probably comes from an earlier version where the request was put together as a query string, but I can't be sure.

The fix is a plain rename of the local to `xmlRequest`, plus its one use in the `GetBytes` call. The variable is local, so nothing outside this method can refer to it. No other file needs to change. I'm leaving the envelope text alone on purpose. Its escaping is fiddly: `&apos;`, `&quot;`, and the double-escaped e-mail. Any edit to the literal, even just to reformat it, could change what the server receives. Other cleanups suggest themselves, such as pulling the envelope into a constant, building it with an XML writer, or reusing one shared `UTF8Encoding`. Each of those would widen the change and risk altering the bytes, so they are out of scope here.

Because this is only a rename, behaviour must not change. A useful test would capture the byte array returned for a fixed e-mail, bundle ID, device ID and device name. The e-mail should contain characters that need escaping, such as an apostrophe and an ampersand. The test would then assert that the output matches the expected envelope byte for byte, which confirms that the double escaping and the encoding are untouched.